The SuNing order tests do not cover a batch in which one order has a line with zero pieces. Both the ordinary (SuNing) and the SOP (SuNingSOP) download should skip that order, save nothing for it, and still save the other orders in the same batch. One broken order must not hold back the rest. The POS adjust test is also weak. It checks the till call but not that the order detail is fetched for the stored trade id, or that the waiting adjust row is marked done. Without that check the row could be posted again.

The download tests queue fake SuNing replies with Sn, run a job with Run, and then read the database. Ok("queryOrdercode", ...) gives the list of order codes. OsOrder(sku, lineId) builds an ordinary order detail whose line has "saleQty":"2.00". SopOrder(sku, lineId, ...) builds a SOP detail whose line has "saleNum":"1". OrderOf(platform, code) returns the saved order for a platform order code, or an empty string when there is none. Nothing today queues a detail with a zero-piece line in a batch that has other orders, so nothing covers it.

For both download paths I give the code list two orders, bad then good. Bad comes first, so if its zero-piece line throws or ends the loop, good never gets saved. The two list shapes differ and I keep them that way. The ordinary list is an array of objects with an orderCode each. The SOP list is one object holding an orderCode array. I expect OrderOf to return "" for bad and a non-empty value for good. That pins both halves: the bad order leaves no half-saved header, and the loop carries on. The line ids are bad+"L1" and good+"L1" for the ordinary orders, and bad+"1" and good+"1" for SOP. Making them distinct keeps the two details from clashing.

To make the bad line I call Replace on the builder's JSON and set the quantity to "0". I could add a quantity parameter to OsOrder and SopOrder instead, but every other test calls them, and this one case does not justify changing them. The Replace looks fragile, but it fails loudly. If the builder text ever changes and the string no longer matches, bad keeps its pieces and gets saved, and the empty-string assertion fails. So the test cannot pass without testing what it claims.

I am changing only tests. Whether the production download code already skips such an order, and how it does so, still needs a look. It may skip the line, skip the whole order, or catch an error per order. The tests only ask that bad is not saved and good is. If they fail, the fix goes in the order download code, not here.

For OsPosAdjustOrderPostsTheWaitingOrderToTheTill, the trade id is currently created inline by NewID("D") when the tmp_suningadjust row is inserted. The test never sees it again, so it cannot check that the job used it. I store it in a local, trade, and use it for the insert. Then I assert that the single request Sent(run) returns contains the trade id. That shows the detail is asked for by tradeid and not, say, by neworderid. I also read stat from tmp_suningadjust for the row whose neworderid is id and expect "Y". That shows the posted row is no longer waiting, so a second run would not post it to the till again.

The existing checks stay as they are: the POSORDERS message, the SLEND key on InsertEsordiByKEY, and the 订单出货完成 log line. Sent(run).Single() also checks that exactly one SuNing request is made during the adjust.